When removing a basket item fails because the local order is stale (a WrongTimestamp error), the order is reloaded, but the removal quietly never happens and the item stays in the basket. The removal should go through after the reload, without the user having to click again.

Today the catch block in the removal path checks for an MpkRestException with ErrorCode.WrongTimestamp. It reinitialises the order through SessionService.OrderExistsInitialize, refreshes the list with OnRefreshItems, and then calls RemoveItem(item). That retry runs while RemoveItemClicked is still true. The guard in RemoveItem sees the flag and returns at once, so nothing is removed. The existing comment admits this. The retry also passes the old item object, which OnRefreshItems has probably replaced in Items.

I plan to clear RemoveItemClicked just before the retry. I will look up the refreshed entry in Items by OrderProduct.UId, falling back to the original item if no match turns up. After the retry I return, so the rest of this catch path does not run on top of it. I still need to check what that later code does, likely resetting the flag or showing an error. A test should fake a WrongTimestamp on the first removal and confirm that the second attempt reaches the service with the refreshed item. The case where the product is gone after the refresh still needs a look.